When loading a file fails partway through the buttonload handler, the error is shown, but the file stays open and the screens and files menus stay disabled. The user then cannot retry or use the app. After a failed load, the file should be released and the menus usable again.

Today the catch in the buttonload click handler only calls ShowError with "_main_buttonload_click" and returns an empty string. The stream registered under "_main_c1" in htStreams is still open and still in the table. So the next load that tries to open that key probably fails. The success path re-enables __main_menuscreens and __main_menufiles, so they were probably disabled earlier in the try, and after an exception they stay disabled.

I'll do the cleanup in the catch. There, I close and remove "_main_c1" only if htStreams contains it, because the failure could happen before the open. Then I set both menus back to enabled before ShowError. I'm not using a finally block, because I'm keeping the existing success path as it is, and the save and export handlers are getting the same catch-side cleanup. A test should make a load fail, then check that both menus are enabled and that a second load works.